When a configurator is already running, launching GigEConfigurator.exe again should return at once with no output instead of opening a second window and waiting. Nothing checks this today, and a run that hangs would also stall the test helper indefinitely.

Today the helper that runs a program under Mono reads standard output and standard error to the end and then calls WaitForExit with no limit. If the program keeps a window open, the read never finishes and the test run hangs. I change the helper to wait at most 60000 ms, kill the process if it is still running, and only then read both streams. That lets a test fail with a result instead of hanging. I should still check whether a child that writes a lot of output could fill the pipe before it exits.

For the new test I need a first instance to be running already. Under Mono the running configurator shows up as mono-sgen, so checking for it by process name would not find a second managed copy. Instead I copy /bin/sleep to a temp file named GigEConfigurator and start it with "60" as its argument. Then I run GigEConfigurator.exe and assert two things: the output is empty, and the call returns in under 30 seconds. That bound is well below the helper's one-minute kill, so a run that waits and gets killed fails the test instead of passing. At the end I kill the sleep process inside the using block.